Encrypting and then decrypting with the crypt helpers does not always return the original data. A DesBlock round trip loses its last block. A decrypted file comes back without tabs, line feeds and any non-ASCII bytes. Strings such as Korean text or "café" do not survive EncryptString followed by DecryptString. A crypt type that the library does not implement, such as TripleDes, quietly passes the input through unchanged instead of reporting failure. The wanted outcome is exact byte-for-byte round trips for blocks, strings and files, and a false result for any unsupported crypt type, so callers can trust the output.

Several separate faults cause the round-trip failures. In DesBlock the DES provider keeps its default padding mode. The method only accepts input whose length is a multiple of the block size and converts it block by block, so decryption expects padding that was never written, and the final block does not come out. Setting the padding to none matches how the method already checks and splits the input. In the file decrypt branch, each byte is copied only if it is between 13 and 127, written as a char. That drops tab (9), line feed (10) and every non-ASCII byte. I will replace that filter with a plain byte write. The only trimming kept is the trailing zero bytes that block-aligned encryption appends. This does mean a plaintext that really ends in 0x00 bytes loses them. That is the price of zero fill, and it beats corrupting the content.

For the string helpers, TextToByteArray and ByteArrayToText probably are not encoding-aware. I will switch EncryptString to UTF-8 bytes, and have DecryptString decode UTF-8 and trim trailing NULs, for the same padding reason.

In the Cryptor switch, the default branch copies the input straight to the output. Any CryptType without its own case, TripleDes included, therefore looks like a successful identity transform. I will limit that copy to CryptType.None, so unmatched types fall through with a false result. I still need to check that bRet starts out false there and that no caller depends on the old pass-through. The test should cover a 16-byte DesBlock round trip, a false result for TripleDes, a mixed Korean and Latin string round trip, and a temp file containing CR, LF, tab and UTF-8 text that comes back byte-identical.